The engine-level cabinet commands do nothing yet: opening a cabinet folder and closing an open cabinet both throw "not implemented". Users of the transmitter command line need to open a folder as a cabinet, see how many cases it holds, optionally run and wait for them, and later close the cabinet by its reference ID.

Both engine command Execute methods currently throw NotImplementedException. The engine now offers Open(options), which checks the CAB-FOLDER argument and creates the cabinet, and it already has OpenCabinet(referenceId) and Close. The cabinet-level commands in the other file have a pattern I want to reuse. They wrap calls that may fail in CommandMistake.Check, report to the user with a cyan WriteLine, call Complete with all cases, with the new case, or with none, and print GetStates when Options.Wait is set. For open, I call target.Open, report the cabinet and its case count, and pass cabinet.Cases to Complete only when Options.Run is set, otherwise Enumerable.Empty<Case>(). That means System.Linq is needed.

For close, I resolve the cabinet through OpenCabinet with Options.CabinetReferenceId. When that ID is missing, the engine probably picks the single open cabinet or throws. Then I close it and report it. Tests should check that open without Run leaves cases untouched, that Wait prints the states, and that closing an unknown ID reports a command mistake rather than crashing.